When the HOOPS kernel fails to initialize, the view logs the error but carries on, so segment setup runs against a null kernel and the initializing state stays set. Failures should reach the caller cleanly. Also, queued style additions should replay through the normal add path.

Right now the catch around HoopsLoader.InitializeHoopsKernel only calls Log.WriteException and falls through. _hoops3d stays null, and the "Init segments" code that follows runs against it, which probably fails later in a less clear way. _initializing is never reset, so the view stays stuck looking mid-initialization and a later attempt is probably blocked. I keep the logging, but inside the catch I take lock (this), set _initializing to false, and rethrow. The lock matches what I expect elsewhere guards that flag, which still needs a look. Rethrowing with a bare throw keeps the stack trace. A test should make kernel creation throw, then check that the exception reaches the caller and that _initializing is false afterwards.

Separately, the pending-style replay loop calls AddStyleDirect for queued adds (Item4 true) with the mask argument false. I switch it to AddStyle with the same arguments, so replayed adds go through the same checks as a normal add. I still need to check that AddStyle does not queue the request again during the replay.